Client controllers, user controls and services look up shared services through several differently named entry points: IocKernel, DmContainer, DependencyManager, Resolver, Bootstrapper.Kernel, A.DI, TmClientApplication and DependencyResolver. Every caller should go through one consistent lookup, so the code is easier to read, change and replace.

In the document designer controller, the constructor gets ITreeListHelper from IocKernel.Get. designForm_OnSave fetches IProcessController and IGuiTeamWorkService the same way. Neighbouring controllers, user controls and services use other names for the same kind of lookup: DmContainer.Get, DependencyManager.Resolve, Resolver.Resolve, Bootstrapper.Kernel.Get, A.DI.Resolve, TmClientApplication.Resolve and DependencyResolver.Resolve. Having so many entry points makes it hard to see where services come from. I am routing every call through ServiceLocator, keeping each call site's Get or Resolve spelling. That means ServiceLocator has to offer both, probably as thin aliases.

I only change the lookup. The flow in designForm_OnSave stays as it is: it returns early when IsAllowedToContinue(Processes.SettingSaving) refuses, before the team-work service is fetched and no activity is claimed. The old helpers still need a look. They may have other callers outside this set of files, and I must not remove them until those callers are converted. A test should check that ServiceLocator returns the same registered instances the old helpers did, and that a refused save still skips the team-work service.